In the GUI host, opening a document has no window to go to: the only kind of window the host can place is a tool window on a page of the main window's bottom area. Documents need to show up as their own tabs in the document area, opening there and closing from there. That is what lets editors and other document views actually appear and be used as documents, not as bottom-area panels.

Right now ToolWindowHost wraps a control in a TabPage and always routes it to the bottom area. Show calls mainForm.ShowBottomPage(page, true), ShowNoActivate calls it with false, and Close calls RemoveBottomPage. The windows service is going to create windows for documents too, and those must land in the document area through ShowDocumentPage and RemoveDocumentPage. I could write a second host class, but it would copy the page setup, the Dock = Fill and the Control property, and IToolWindow is what CreateDocumentWindow will return anyway. So I give the host a readonly document flag with a four-argument constructor. The existing three-argument constructor chains to it with false, so callers like ErrorListService and the tool-window lookup keep their bottom-area behaviour unchanged.

In document mode, Show and ShowNoActivate both just call ShowDocumentPage(page), because that method takes no activate flag. The no-activate nuance is therefore lost for documents, and I accept that for now. Close removes the page from the document area instead. WindowsService needs a dictionary from IDocument to host, so that repeated opens reuse one tab and CloseDocumentWindow can find it. It also has to set the document's Window property, and it needs a fallback control when the document is not itself a control and has no view. A test should open a document, check that its tab appears in the document area and not the bottom one, and check that closing removes it. Existing tool-window tests should still find their controls through FindToolWindow.